The ad adapter base class checks in every event helper whether the ads manager exists before raising video start, finish, cancel and currency-earned events. The ads manager should always exist once plugins are set up, so these checks should go, and a missing manager should show up as an error rather than events quietly vanishing.

Each helper in IADAdapter tests PluginManager.ads for null and then tests the specific delegate, such as OnVideoStart or OnVirtualCurrencyEarned, before invoking it. The first test only makes sense if the ads manager can be missing. The companion work probably makes PluginManager.ads always initialised, though I still need to confirm that in the setup code. Once it is, the guard is redundant. It also hides wiring mistakes by dropping events without a trace, so I would rather let a missing manager fail loudly than keep the defensive check.

I keep the delegate null check. The comment says a null delegate means no listener, and that case is still normal. The risky edge is timing: an adapter callback that fires before the manager is created, or after teardown, would now throw a NullReferenceException. I need to check when adapters can fire relative to initialisation. Tests should pin two things. Each helper with no listener set must not throw. With a listener set, it must be invoked once, and OnVirtualCurrencyEarned must receive the exact amount.